In the attribute table window, there is no quick way to select features by attribute, add a field, or run the field calculator from the grid itself. Users have to go elsewhere. A right-click menu on the table should offer these three actions for the table's layer.

The attribute table form holds a `layer` and a `dataGridView1`. It already has grid handlers such as `dataGridView1_DataError`, but the grid has no context menu. The designer side gets a `ContextMenuStrip` with three items attached to the grid. The code-behind needs the three click handlers those items wire to. For select-by-attribute, the layer already exposes `ShowSelectByAttributeForm`, so I just delegate to it and don't build a dialog here. For the other two, I open `AddFieldForm` and `FieldCalculatorForm` as modal dialogs, owned by `layer.Main.Form`, through `ShowDialogEx`, and wrap them in `using` so they get disposed.

`AddFieldForm` needs a constructor that takes the `FeatureLayer`. It fills the type combo with localized field types and sets up help. I should check that `FieldCalculatorForm` has a matching constructor. I'll place the new handlers before `dataGridView1_DataError`. I still need to look at the existing summary comment above that method so it stays attached to it. A test should pin down that each menu item opens the right dialog for the current layer.